When the topic list fails to load and no topic is selected, pressing "Dodaj" in the add-lesson-unit dialog still tries to build a unit from the missing topic, and the app faults. Instead, the add should be refused and the usual "Niste dobro unijeli podatke" error toast should appear.

In the positive-button handler of the add dialog, the code builds a MetodskeJediniceListModelItem unconditionally. It reads odabranaNastavnaCjelina.Id and .Naziv straight off the last spinner selection. If the topics never loaded, for example because the server errs on an odd entry, odabranaNastavnaCjelina is null and that dereference throws before validation ever runs. As I understand it, DodajMetodskuJedinicu already shows the "Niste dobro unijeli podatke" toast when handed nothing usable. So the smallest fix is to produce a null unit when no topic is selected and let that existing path report the error. A separate null check and toast inside the dialog would duplicate that behaviour, so I'd rather not add one. I still need to confirm that DodajMetodskuJedinicu really handles a null argument that way.

The test adds a null entry to the server's NastavneCjeline so the topics fail to load. It then moves to the next day's class, opens the add dialog, types "Obim trougla", and presses positive. It should pin that the error toast appears.